When the back-end answers with a JSON body that isn't an object, such as a bare array of items, ResolveRequestAsRestResponse doesn't yield that array as the response's Result. Callers that ask for, say, an array type get nothing useful. Such a body should count as the result itself.

Today the body is deserialized directly into Envelope via JsonConvert.DeserializeObject. A top-level array can't bind to that object type, so the deserializer throws a JsonException, and the catch block takes over instead of producing a result. The envelope's null-conditional accesses only cover a literal null body. I'd rather not wrap the array case in another try/catch or sniff the first character of the string. Parsing once with JToken.Parse lets me branch on shape: anything that isn't a JObject is returned as the result, and only objects go through ToObject<Envelope>. A JObject always produces a non-null Envelope, so the null-conditionals can go. Malformed JSON still throws a JsonException from the parse and lands in the same catch.

The edge cases are bare primitives and a literal null. Both now come back as the result, and Message, Error and ActionRequiredCode stay unset for them. I need the Newtonsoft.Json.Linq namespace imported. I should also confirm the caller converts a returned JToken to T the same way it converts envelope.Result. The class summary should say that a non-object body is the result. A test should serve a bare array like [{"SettingsId":3}] with status 200, request Stamp[], and assert that the single element's SettingsId is 3.